In a LINQ query through the remote data adapter with dynamic where enabled, a filter such as `m.DESCRICAO.Contains("iga")` only matches rows whose value equals the argument. It should match rows that contain it anywhere, as .NET `Contains` does, so substring searches return the expected records.

The expression visitor handles the string method call by visiting the call's `Object` for the left side and `Arguments[0]` for the right side, then builds a `BinaryExpression` with `BinaryOperator.Like`. The right side is the plain argument value. A LIKE pattern with no wildcards matches only the whole value, so `Contains("iga")` behaves like an equality test. I could wrap the string in `%` on the client, but the argument is already a visited expression, maybe a captured variable or parameter, and not always a literal. So I will build the pattern on the server side: a `ConstantExpression` "%" of `DataType.WideString`, concatenated before and after `fValue` with nested `BinaryOperator.Addition` nodes, and then LIKE on that. I still need to check whether the backend's Addition on strings really concatenates.

Also unresolved: `%` or `_` inside the search text still act as wildcards. A test should query `DESCRICAO.Contains("iga")` and check that the single row returned is the "ligar" macro, next to the existing equality query.